The FB reset panel's normal-difficulty branch names a VIP privilege that does not match how the EmVipPriVilege enum spells it, so the panel probably fails to compile. Reset mode on normal instances must show the correct VIP reset-times privilege again.

In FbResetUIPanel, reset mode picks the VIP privilege by difficulty. Elite maps to EliteInstanceResetTimes, nightmare to NightmareInstanceResetTimes, and everything else to NormalInstanceResetTimes. That last name probably isn't declared: the enum member appears to be spelled NormalInsanceResetTimes, missing a "t". So the reference fails to resolve. The elite and nightmare cases and the tipTextTemplateID assignment are unaffected.

I'll change the reference to match the enum's existing spelling rather than fix the typo in the enum. A rename there would have to reach every other place that uses the member, and possibly any data keyed on the name. That is a wider change than this fix needs, and I'd still want to look for those uses first. A test should check that a non-elite, non-nightmare instance in reset mode gets the normal-instance reset privilege, and that elite and nightmare still get theirs.